Several helpers in Module1 have names that don't say what they do. `_MakeSQLHTMLEncode` only trims or collapses spaces and encodes nothing. Others are short, opaque names such as `ec`, `cq`, `db` and `dc`. Readers misread what gets stored and compared. The names should state each helper's real behaviour so the storage rules for terms are clear.

Right now `_MakeSQLHTMLEncode` returns null for null. With AUTOCORRECTION.DELETESTUPIDSPACES it strips doubled, leading and trailing spaces. Otherwise it returns the text as typed. Its own summary already says it does no SQL escaping and no HTML encoding: that happens later in `_MakeSQLEscapeSequenceForStrings` and `ec`. So the name is actively misleading. Callers in `_AddEntry`, the entry-change path, the import path, `ConvertThemeName` and the answer check `cq` all read as if the text were encoded. I'm renaming it `_DeleteStupidSpaces`, after the setting it follows. In the same pass, `ec` becomes `HTMLEncode` and `cq` becomes `IsAnswerCorrect`. The picture path helpers become `GetEntryPicturePath` and `GetEntryThumbnailPath`, and they call `GetGlossarDir` in place of `dl`. The unused `dz` wrapper around `_MakeSQLEscapeSequenceForStrings` goes, which means checking that nothing still calls it.

Behaviour must not change, so I'm only renaming and keeping the bodies intact. Doc comments that name the old identifiers have to follow, including the one that mentions `ec`. Test call sites and comments need the same update. The existing tests, such as "a < b" staying as typed in COMMENT, should still pass unchanged. That pins down that nothing new is encoded.